Pressing the "change selected device" button in the Bluetooth test scene throws an exception when no devices have been found yet. Clicking it with an empty device list should do nothing visible and not error, so testers can press it at any time.

Right now ClickedChangeSelectedDevice increments curIndex and wraps it to 0 when it reaches FoundDeviceListScript.DeviceAddressList.Count. With an empty list, any non-negative index wraps to 0. The label update then reads DeviceAddressList[0].Name, and that read throws because the list has no elements. The only guard today is deviceNameLabel != null, which says nothing about the list, and the existing comment already calls out this exact failure.

I'm adding a Count > 0 check to the same condition that guards the label write, and moving the comment there. With no devices, nothing is shown and the label keeps whatever it had. I could return early, but keeping the wrap logic unchanged leaves curIndex at 0, which is a sane starting point once devices appear. Other code that uses curIndex against this list probably needs a look for the same empty-list case. A test should click with an empty list and expect no exception and an unchanged label. It should also check that wrapping with a non-empty list still shows the first device's name.